The export part of the import/export wizard still reaches the appointment, task and contact databases through its own older names. It also uses older helpers for collecting selected or all record IDs and for appending to comma lists. The rest of the forms now go through one shared set of database objects and helpers.

The export code should use those same shared instances and helpers. Exports must keep their current output: which rows are written, the column order, the header line, and the Parent-as-UID mapping for tasks. Only the objects the export talks to should change.

Today the appointment branch picks its record IDs with GetSelectedROWID(m) when optAll is unchecked and with GetAllROWID(m) otherwise. It then runs one query on CBData, with the comma list turned into quoted literals inside a ROWID in (...) clause. The task branch picks IDs the same way. It builds collUIDROWID from a "select ROWID,UID from main" query on CBTask, then queries CBTask for the chosen columns. The contact branch builds sFields_Value and the header through AddString2String and CBContact.FieldDefineName. For each record it calls CBContact.SetPointer and reads each field with CBContact.FieldString, passed through ConvertWEB.

The other forms now go through members of Class5 for this: dbcontact_0, dbtask_0, dbappointment_0, common_0, and smethod_47 for delimited appends. frmMain and the import half of frmWizard already do. This export code is the odd one out. Its old names either no longer resolve, or they point at objects other than the ones the rest of the program uses. That matters for stateful objects. SetPointer moves a cursor on the contact database, and the import path opens transactions on Class5.dbcontact_0 and Class5.dbnote_0. I want every caller to work on the same instance.

I'll swap each reference in place and keep every argument and call shape as it is. CBData becomes WinPIM.Class5.dbappointment_0. CBTask becomes dbtask_0. CBContact becomes dbcontact_0. AddString2String becomes smethod_47. GetSelectedROWID becomes smethod_49 and GetAllROWID becomes smethod_51. I could keep CBData and the others as thin forwarding aliases so this file stays untouched. But that leaves two ways to reach the same database, and the other files already call Class5 directly. I'd rather have one path. The numbered helper names are unclear, so before relying on them I need to confirm two things. First, that smethod_49 and smethod_51 take the same mode argument m and return the same comma-separated ROWID string as the old helpers. Second, that smethod_47 updates its first argument by reference, the way frmMain relies on it for sMenuName. I'm writing the full WinPIM.Class5 path here. The other partial uses plain Class5; the full path should behave the same and avoids any name clash inside the form.

Edge cases stay as they are. An empty ID string still skips the query, so only the header line is written. That depends on the new selection helpers returning "" when nothing is picked. The quote doubling and the comma-to-"','" replacement don't change. collUIDROWID.Add still throws if a ROWID key appears twice, and this swap doesn't change that. The contact loop still keeps sFields_Value and the header aligned, because both are built in the same lsField loop.

Beyond these spots, I need to check the rest of this file for other uses of the old names. ConvertWEB is still called unqualified and has to keep resolving. Once nothing else calls the old globals and helpers, they can probably go, but only after a project-wide search.

A test should export appointments in both selected and all modes and compare the output with what the code produces today. For tasks, it should check that the Parent column still holds the parent's UID. For contacts, it should check that the header names and values line up, with one line per selected record. It should also check that an empty selection writes only the header line.